The downloader's GetFile casts the server instance to IRestServerInstance before getting an HTTP client and when building its error message. Any server instance that does not implement that interface fails with a cast error instead of downloading. GetFile should accept any IServerInstance.

Right now GetFile casts serverInstance to IRestServerInstance in two places. The first is the call to _connectionProvider.GetHttpClient. The second is reading Url for the "Something went wrong" message, which is thrown when the status code is 300 or more, or below 200. A server instance of another kind throws an InvalidCastException at the first line, before anything is downloaded. The cast is probably a leftover from when only the REST interface carried Url and only it was accepted by the connection provider.

Since no other file changes alongside this, I'm assuming IServerInstance already exposes Url and that GetHttpClient already has an overload or parameter that takes IServerInstance. That needs a quick check, because if either is missing this won't compile. I'll drop both casts and pass serverInstance as it is, rather than adding an "as" check with a fallback, which would only hide the mismatch. The message text stays the same. A test should run GetFile with a plain IServerInstance stub and check that it gets an HTTP client. A second test should check that a non-2xx response produces the error message with the instance's Url in it.